The UI test harness for the export form is flaky under Mono. While the conversion worker runs, the form and the worker's closing message box can paint at the same time, and libgdiplus can crash when that happens. Also, the harness can only click buttons and tool strip items, so the filter tests drive check boxes and link labels with their own reflection code. The tests should be stable under Mono and share one way to click any control.

The harness constructor creates NewExport, calls Show so that Load runs as it would for a user, starts a timer that answers message boxes, and pumps events. The form then stays visible for the whole run. When the worker finishes or stops, it shows a message box on its own thread. That box can paint while the UI thread repaints the visible form, and libgdiplus under Mono can crash when two threads paint at once. Keeping Show so that Load still runs, and then hiding the form right away, means the form does not paint while the worker's box does. I'll leave a comment at that spot, because the Show followed at once by Hide looks odd without one.

Click only handled tool strip items or Button.PerformClick. FilterTests has a private Raise helper that invokes OnClick and OnLinkClicked through reflection. I'll move it into FormRun as a public static method. Pressing a control that is not in the tool strip will then raise OnClick on any Control, so check boxes work too. I'll also split Press, which clicks without pumping events, from Click, which presses and then calls DoEvents. The pause and stop callbacks in ConvertUntil switch to Press, which keeps what they did before: they used to call PerformClick directly, also without pumping events. The filter tests call run.Click("chkFilter") and FormRun.Raise for the link label. The tests should show that toggling the filter, pausing and stopping behave the same as before.